The premium-reward appeal list builder in the Wizard namespace relies on a custom Tuple type with `first`/`second` fields. That dependency needs to go, so this code should use the standard .NET tuple. The merging of same-type, same-detail rewards into one summed entry must keep working exactly as before.

Right now the method takes the premium rewards up to the current level that are not appeal-excluded. Some reward types go straight into `_appealRewardsList`. The rest are aggregated in a dictionary keyed by a `Tuple<int, long>` of RewardType and RewardDetailId, with RewardNumber summed. It then turns the entries into `ReceivedReward` objects by reading `Key.first` and `Key.second`. Those lowercase field names show the type is a project-specific Tuple that shadows System.Tuple inside the namespace, not the BCL one. If that custom type is removed or renamed, this code breaks.

I'll fully qualify `System.Tuple<int, long>` for the dictionary type so the bare name can't resolve to a local Tuple. I'll build keys with `System.Tuple.Create` and read `Item1`/`Item2`. System.Tuple has value-based Equals/GetHashCode, so `ContainsKey` and the `+=` merge still group equal keys. That is the behaviour a test should pin down: duplicate RewardType/RewardDetailId entries sum into one ReceivedReward with the right type, detail id and total. Other usages of the custom Tuple elsewhere probably need the same treatment and still need a look.